The app has no way for a user to log in with a plain username and password, or to register from the device with their personal and taxi-licence details: name, surname, mobile number, email, licence municipality and licence number. We need both operations. They should report failure by showing the server's message as an error, and grant access on success. Separately, the Access and ConnettiNew calls must send the app version kept in the shared device data, so the server always sees one consistent version value.

Every web service call in this class follows the same pattern. A public method calls IniOperation with a label and starts the async call on talvalixWS. A completion handler, subscribed in the setup block alongside IsMyCorsaCompleted and the PartecipaCorseNoTaxi handlers, wraps the work in try/catch. It switches on e.Result.Ret and ends with FinOperation(execResult). Error results set _maTipoMessaggio to Error, set clsDatiDevice._ccMsgErrToRead_FromWebService, and copy TXMessageRet into _maMessaggio. Basic login and registration do not exist yet, so the UI has nothing to call.

I am adding both operations on exactly that pattern, rather than inventing a separate callback style. Staying with it means the UI's existing busy and message handling works unchanged through IniOperation and FinOperation. For login I call BasicLoginAsync with an empty first argument plus Basic_User and Basic_Password. What the first parameter means is unclear; an empty string looks like what the service expects here, but it still needs checking against the service contract. Registration passes Basic_Nome, Basic_Cognome, Basic_Cellulare, Basic_Email, Basic_ComuneLicenza, Basic_NumeroLicenza, Basic_User and Basic_Password. The Basic_* fields and Basic_Access are probably already declared elsewhere in this class, and I should confirm that. The service proxy also has to expose BasicLoginAsync and BasicRegAsync with their completed events; I should check the service reference for both. Both handlers get subscribed in the same block as the other handlers.

In both handlers, Ret "0" becomes an error message, and Ret "1" sets Basic_Access to true. I treat a successful registration as also granting access, so the user does not have to log in straight after registering. Any other Ret value falls through the switch. execResult stays true but nothing changes, which matches how the neighbouring handlers behave. If the call faulted, reading e.Result probably throws. That is caught, and FinOperation receives false. Like the existing handlers, I don't inspect e.Error separately.

On the version value: AccessAsync and ConnettiNewAsync currently pass a member called Version. I am switching both to clsDatiDevice.Version. The device data class already holds other shared state such as the token via getToken(), so the version sent should probably come from the same source. The other arguments to both calls stay as they are, and I should check whether any other call still passes the local Version.

Tests should cover the following. A Ret of "0" from either call sets the error type, the read-error flag and the server message. A Ret of "1" sets Basic_Access without touching the message. A faulted result ends the operation with FinOperation(false). Access and ConnettiNew send clsDatiDevice.Version. Registration sends the eight fields in the order above.